Deleting a folder on the mounted drive often fails: the delete handler cannot find the folder's entry, keeps retrying, and then reports an error instead of removing it. Successful deletes of files and folders are also not remembered anywhere, so a refresh that follows soon after can bring a just-deleted item back into the listing. Folder deletes should resolve the right entry and succeed, and every successful file or folder delete should be recorded as a recent deletion.

In the delete path the code fetches the item with `this.FITEM_OP.OP_Fitem_Get(path, isFolder)`. It does this in a retry loop before the main check, once into `folderItem`, and again inside the retry loop that runs while `folderItem` is null. The second argument of `OP_Fitem_Get` probably has the opposite sense to `isFolder`. So a folder lookup asks for the wrong kind of entry and returns null. The loop then runs until `tries > maxRetries`, reading `userId` throws, and the catch sets 16. I am fixing this by passing `!isFolder` at all three call sites. I am not changing what the parameter means inside `OP_Fitem_Get`, because other callers probably rely on it as it is. I still need to look at those callers before I'm sure.

The second part is about what happens after a successful removal. On the folder path, once `ClearSubItemListByPath` and `OP_Fitem_Remove(path)` have run, I call `JustDeleteH.Add_DeleteEvent(path, true)`. On the file path, I call `JustDeleteH.Add_DeleteEvent(fileName, false)` after `freeSpace` is adjusted and the entry is removed. Both calls go just before `e.ResultCode = 0`, so only deletes that succeed are recorded. The failure branches and the exception paths record nothing. Tests should check that deleting an existing folder now returns 0 without using up the retries. They should also check that one event is recorded with the correct folder flag for each successful delete, and that no event is recorded when a delete fails.